This upload job is out of step with its sibling P3 upload jobs. It still asks the comm server for packets with its own command name and checks results against its own status constants. The sibling jobs are being moved to one shared upload command and one shared comm-state enumeration, so this job should use those too.

The echo-curve (FalseSignal) upload is also fetched under the wrong condition. It should run when the change counters differ or when the value was changed offline, not when an upload was merely scheduled. All other behaviour should stay as it is.

The job is a state machine. In the referenced-parameter step it requests the eeMemory structure to read the physical and temperature units. In non-sync mode it does this only while DeviceUnits_PhysicalValueUnit is not allDataLoaded. Otherwise it goes through a customer-counter check and either skips to standardParameter or fetches the units. It then polls the packet and decodes two UWORD elements by position. In standardParameter it builds the item list and requests those items. In waitingStandardParameter it stores the values, treating an incomplete fragmentation as success. Every packet here is created with NetCommWrapper.Command.CommandVvoG3. Results are compared with NetCommWrapper.Status.StatusNoError and StatusFragmentationIncomplete.

The sibling jobs, the DeviceMode-based one, the Puls2x one and the DeviceUnits one, each used a different command name: eRead, RCG3 and GetParameterG3. Some also used different status names, such as eRead, DataValid and CommPacket.VvoCommStatusOK. They are all being aligned on NetCommWrapper.Command.upload, (int)NetCommWrapper.VVOCommState.OK and allDataLoaded. This file already uses allDataLoaded for the unit check. So what remains is the command at its three creation sites and the two status comparisons. I will use the shared names directly. A local alias or a per-job constant would keep the variant-specific vocabulary alive that the siblings are dropping.

The status comparisons need care. GetCommStatus() is compared against an enum value cast to int, as in the DeviceMode job. So I follow that cast form rather than comparing against a different type. The fragmentation case matters more. The comment says an incomplete fragmentation is accepted as success so that partial values are still stored. I plan to express that second accepted state as VVOCommState.VVOErrorCode. I still need to check in the enum that VVOErrorCode is really the value the comm layer reports for an incomplete fragmented reply. If it means a device error in general, the condition would store values from failed replies. That would be a change in meaning, not a rename.

The FalseSignal branch currently uploads the echo curve when UploadRequired(changeCounters) is true or when the variable's status is uploadScheduled. The sibling Puls2x job's comment now says "the value was changed offline", and I want the same trigger here: InstanceDataStatusTypes.validModified. The page filter stays: either no pageParameterList or one that contains FalseSignal. Otherwise the job moves on to falseSignalCurveBlob as before. I will update the comment to match, because otherwise it would describe the old trigger.

For edge cases, the unit decoding and the item ordering do not depend on the command name, so nothing there should move. The shared upload command has to carry the same G3 parameter semantics that AddParameterG3 relies on. That is probably true, since the siblings now use it with AddParameterG3 as well, but it is worth a look. Any remaining uses of CommandVvoG3 or NetCommWrapper.Status elsewhere in the project need a search. So do places that set FalseSignal to uploadScheduled and might now expect an upload that no longer happens.

A test should cover several cases. The first is that a reply reported as VVOCommState.OK stores the units and the standard items. The second is that the fragmentation-incomplete state still stores the items that arrived. The third is that any other status does not store them. For FalseSignal, one test checks that validModified with matching counters and no page filter goes to waitingFalseSignal. Another checks that uploadScheduled alone goes to falseSignalCurveBlob. A last one checks that a page list without FalseSignal suppresses the upload either way.